Several test classes each declare their own private helper for making a blank audio clip and their own helper for checking whether a pooled audio source is playing a clip of a given name. The copies are nearly identical, but they have started to drift: one takes a length with a different sample rate, and others call AudioClip.Create inline. I want a single shared way, available to every test class, to make a named silent clip of a chosen length and to ask whether it is sounding. Then tests stay consistent and new tests don't paste in yet another copy.

Today PuzzleTests declares a private static Clip(string) that calls AudioClip.Create with 44100 samples, one channel, 44100 Hz. It also declares a private Sounding(string) that scans AudioPool.ap for child AudioSources that are playing a clip with that name. ElevatorTests, CombatTests, IntroTests and SurfaceTests carry the same Sounding, in the same form or spread over more lines. The Clip helper is copied the same way, and some places call AudioClip.Create directly, such as the "bite" enemy sound, the "slide" preset, and a 60-second "music" clip in IntroTests. AudioTests has its own Clip(float seconds) that names every clip "clip" and samples at 1000 Hz. So the same two ideas live in about half a dozen places, with small differences.

The natural home is the existing static Play helper class, which tests already use for Pos, Area, NoErrors and Field. I'll add Play.Clip(string name, float seconds = 1), which creates (int)(seconds * 44100) samples, mono, at 44100 Hz. With the default of one second it matches the old per-class Clip exactly, so PuzzleTests, ElevatorTests and CombatTests behave the same. I'll also add Play.Sounding(string clip) with the same body the classes use now. Play needs a using System.Linq for Any. I could have put these on a shared base class for the tests. But these are static helpers, Play is already the place everyone imports, and a static call needs no change to the class hierarchy.

The seconds parameter covers the outliers. "music" becomes Play.Clip("music", 60), which is the same 44100 * 60 samples. AudioTests is the real edge case. Its old clips ran at 1000 Hz and its tests call them by length alone, so I pass their old name, Play.Clip("clip", seconds). The length in seconds stays the same even though the sample count and rate change. What matters to those tests is duration, for one-shot lifetime and loop fading. I still need to check that nothing in AudioTests reads samples or frequency directly. The cast to int truncates, but 0.2, 0.5, 5 and 60 seconds at 44100 Hz all come out to whole numbers or close enough not to matter.

In PuzzleTests the change is mechanical. I delete the two private helpers and point every call at Play.Clip and Play.Sounding. That covers the piano notes, the doorbell "bell" and "chime" clips, the "buzz" and "ding" AnimatorFunctions clips, and the sword overlay's "shing". The Sprites helper stays because it is specific to this class. ElevatorTests keeps its Heard helper, which loops over frames, but it now calls Play.Sounding inside the loop. One SurfaceTests assertion counts "step" sources inline instead of using Sounding. It needs a count, not a yes or no, so I leave it alone.

After the local definitions are gone, any leftover unqualified call to Clip or Sounding will fail to compile. That makes a missed call site easy to find. Other test files I haven't opened may have their own copies, and they probably need the same treatment.

I don't need a new test, because the existing assertions do the pinning. Every Assert.True(Play.Sounding(...)) and Assert.False(Play.Sounding(...)) has to give the same result as before, for example "bell d" being silent until the player is in range. AudioTests' timing checks have to pass now that the clips sample at 44100 Hz, since that shows the length-based overload keeps durations right.